The vertical tabbed strip rebuilds its graphic-objects tree through old per-tree loader names that no longer match the loaders the rest of the control now uses. Inserting a map object and refreshing the trees should go through the same loading path as the other views, so the strip builds and behaves consistently.

InsertMapObject rebuilds the tree with Refresh_mwTVGraphicObjects_Tree and then searches the root-level nodes for the matching key. The refresh routine calls Load_mwTVGraphicObjectsList_Tree and then Load_mwTVGraphicObjectsTV_Tree. Other parts of ctlVerticalTabbedStrip are moving to LoadGraphicsObjectsToTreeView, LoadSurveyorTree and LoadStationsFromDatabase, so these older names are probably stale. I'll switch both places to the shared loaders rather than keep thin wrappers with the old names, because wrappers would leave two names for one job.

Order matters. The comment says the list loads before the tree, so LoadStationsFromDatabase(ClientDB) must run before LoadGraphicsObjectsToTreeView. In InsertMapObject the rebuild still has to happen before the search so the selection lands on the new nodes. The BySurveyorCTLRs branch guards against a Nothing ClientDB, so I still need to check whether LoadStationsFromDatabase handles Nothing itself. A test should check that InsertMapObject selects the node whose key matches, and that a refresh fills the tree after loading the stations.